The daily reward popup shows and grants the wrong day's reward. When a new day starts, the stored reward index moves forward, but the page still looks up its reward with the index it read when it first woke. A fresh player on the first bonus sees and gets 100 coins instead of 200, and after the last day wraps round the player gets the last day's 20 diamonds again instead of the first entry's 100 coins. The reward shown, the amount added to the totals and the doubled bonus should all follow the index after it advances.

In DailyRewardPage, Awake copies CurDailyReward into _curDay once, and every reward lookup goes through that copy. CheckDailyBonus runs later, when the day has advanced. It increments CurDailyReward, wraps it to 0 once it reaches Days.Count, stores today's date in CurDay, plays ShowDailyBonus and calls Show. It never touches _curDay, so the page renders and pays out the entry for the index read at wake time, which is always one step behind. The comment in Awake even says the copy is read only once, which is exactly where the bug comes from.

The smallest fix is to set _curDay = CurDailyReward straight after the increment and wrap, before Show. I could rewrite the lookups to read CurDailyReward directly, but the page is built around the local copy, and a single refresh keeps the claim path and X2BonusClick on the same value the popup shows. I'll also reword the Awake comment so it says CheckDailyBonus refreshes the copy.

The wrap is the edge case that matters. Starting from index 6, the increment gives 7, that is at least Days.Count, so it becomes 0, and _curDay has to be set after that check or it ends up outside the list. The x2 bonus matters too, because it has to double the refreshed reward.

The reward tests currently encode the stale behaviour, so they need new values. The first-claim test should expect TxtCoinValue "200" in the popup and TxtTotalRock "400" after the video doubling, while CurDailyReward still ends at 1. The wrap test should expect the coin group showing "100", TxtTotalRock "100" and an index of 0, and it probably needs a longer wait (3 instead of 2) so the coin total has settled before the screen is read. Separately, copying the data folder into a temp working directory is worth pulling out of the editor-menu test into a shared Launch.FolderWithData helper. Play should also accept a workingDirectory, so step-by-step sessions can run against edited data the same way Run already does.